Several admin test classes each carry their own copy of the same trick: insert a fresh staff user who shares the seeded admin's password, then sign in as that user. The copies differ a little in user type, name and how they log in. These tests need their own account because a sign-in ends that user's other session, so tests sharing one account sign each other out and lose their record locks. I want one shared way for any test to get a browser signed in as its own staff user, with an optional user type and ASM number, so the copies can go away.

In the retailer admin tests today, a private Staff function takes an optional user type (default 1) and an ASM number (default 0). It inserts a row into user_base, copying password and salt from the user with id 1, and returns the new id together with a browser from Browser.SignedIn. Other test classes have their own versions of the same thing. AdminListTests has SecondAdmin, which posts the login form itself. AdminCatalogueTests has a lazy email. AdminContentTests creates a user inline. The SQL is nearly identical in each, only the names and the retailer copy's type and ASM columns change, and the retailer and catalogue copies each give the reason for it in their own words.

The reason is the same everywhere. A sign-in ends that user's other sessions, and that frees the locks the user held. If parallel or later tests sign in as the seeded admin, a test holding a lock can have it pulled away. A test that owns its user avoids this. So the creation belongs in one place, and a browser-level helper belongs on top of it.

I'll put the data part on the Db module as a public function, NewStaff(type, asm). It returns the id and the email, because AdminCatalogueTests needs only the email for its lazy shared admin and should not sign in during construction. Browser then gets a shared SignedInStaff(type, asm) that calls NewStaff and returns the id with a browser from the existing SignedIn. The tuple shape (Id, Browser) matches what Staff and SecondAdmin already return, so callers only swap the name. The catalogue class could have moved onto SignedInStaff too, but it deliberately reuses one admin across its tests. Forcing a new user on every call would change what it does, so it keeps its own Lazy and only its body shrinks.

For this file, Staff is deleted. Opened's default browser, the add-retailer test, the edit-and-lock test, the delete test, the premium filter test and the ASM test all call Browser.SignedInStaff directly. The ASM test passes 4 and the asm number, and it still expects to land on the list page with only its county's retailer showing. The edit test still compares the returned Id to lock_user_id, so Id must stay a Long from Exec's insert id. One small change: users now get 'Staff' as first name and a unique 'Admin' surname, where this file used 'Retail' plus a unique 'Staff'. I should check that nothing asserts on those names. The retailer assertions look at retailer names, not user names, so it should be fine.

One edge to watch: AdminListTests' SecondAdmin did not set asm_number, and the new insert sets it to 0. That is probably harmless for user_type 1, but worth a look if the column's default differs. SecondAdmin also logged in by hand with the same password "Admin123!" that Browser.SignedIn posts, so moving to the helper should keep the behaviour.

No new test is needed for the helper itself, since every caller uses it. The existing tests pin down what matters. The lock test asserts the holder's id equals the new user's id. The ASM test shows the type and asm arguments flow through to scoping. And the two-user lock test in AdminListTests shows that separate staff users do not sign each other out.